The GLOrderBank upsert has its audit fields backwards. Editing an existing row leaves LastUpdate at its insert time but replaces CreateUser with whoever made the edit. The goal is that CreateDate and CreateUser record the original creation, and LastUpdate moves forward on every save.

Right now the upsert only touches CreateDate and LastUpdate inside the branch that builds a new GLOrderBank. CreateUser is assigned in the common section that runs for both insert and update, next to UserUpdate. So an update keeps the stored LastUpdate, which makes it useless for telling when a row last changed, and it overwrites CreateUser with input.CreateUser, which wipes out who created the row. The comment there calls the timestamp behaviour intentional, but creation fields and modification fields belong on opposite sides. I'll move CreateUser into the insert-only block beside CreateDate. LastUpdate goes into the shared block next to UserUpdate and is set from dtNow. I'll also rewrite the comment so it only claims that CreateDate is insert-only.

The same inverted pattern shows up in the other Logic upserts, GLLine, GLGateway, ITAssetGroup, HRScheduleWorkShift, CRProductCategory and others. They use LastUpdate, ModifyDate or UpdateDate, and each one needs the same fix plus updates to its comments. The other upserts probably need a look as well.

A test should update an existing order bank with a different CreateUser. It should then check that CreateUser and CreateDate still hold their stored values, that LastUpdate moved forward, and that UserUpdate reflects the input. On a fresh insert, CreateDate and LastUpdate should both equal dtNow.